ApplyPatch currently decides where each hunk goes by searching the file for the hunk's old lines. It prefers the match nearest the header's line number, ignores trailing whitespace, and rejects the hunk if no match exists. Because of this, a hunk can land at a different place from the one its header names, for example when the same lines occur more than once. I want each hunk applied at the position its header gives, with hunks taken in file order. Removed lines that begin with "-- " must still count as hunk lines, and the patch's final newline must not add a line.

Today ApplyFilePatch collects each hunk's context and removed lines and trims their trailing whitespace. It then scans result_lines for every window that matches, orders the matches by distance from OldStart - 1 plus line_offset, and takes the nearest one. It throws InvalidDataException only when no window matches. The header line number is therefore only a hint. Any identical run of lines elsewhere in the file can receive the edit. The current test depends on this: its keep.txt hunk says line 1 while its context is really at line 2.

I will compute target_start directly as Math.Max(0, OldStart - 1) + line_offset. I will then walk the hunk's lines in order, advancing a position for context and removed lines. Context lines are emitted from the hunk text and take the place of the file's line at that spot. I am not keeping the nearest-match search as a fallback, because the search is what allows edits to drift. This approach has costs. Hunks must arrive in file order, since line_offset builds up across hunks. The counts in the header stay unchecked. Context no longer serves as a guard, so the "does not match the file" refusal goes away. The doc comments on ParseHunkHeader and ApplyFilePatch need new wording that says only the starts and the line order matter.

The test needs several updates. The keep.txt header has to say line 2, and the test should be renamed now that it no longer asserts a refusal. I also want it to cover the parser edge that position-based applying makes risky. An added line "+-- c" and a removed line "--- c" must stay hunk lines and must not be read as a new file header. A patch that ends with a newline must not produce an extra empty line. The final file content should come out as a\nb\nc\nd\n.